In the async node-info preview path, anything that throws leaves the UI stuck. That includes the cast of the callback to BDJDiscPreviewPage, the cancel of the pending details-file request, and the GetCurrentNodeInfoAsync call itself. The dialog stays disabled and the preview handle is never re-signalled, so later callers block. On an exception, the dialog state and the handle should be restored before the exception reaches the caller.

Right now the method disables the dialog through m_BraveniaUI.EnableDialog(false) and then does two risky steps. It casts previewCallbackRef to BDJDiscPreviewPage to read ImagePath, and the cast throws for any other IPreviewCallbackRef implementation. It also uses m_DiscPreview with no null check to cancel the pending details request and to start GetCurrentNodeInfoAsync. The code after these steps already handles a non-Success result by showing an error, restoring the dialog and re-signalling the handle. An exception skips all of that. The dialog stays disabled and m_cancelEvent is never set, so anyone waiting on the preview lock hangs.

I'll wrap the cancel-and-start block in a try with a bare catch. The catch re-enables the dialog under the same guard used when it was disabled (m_BraveniaUI non-null and MainUIInstanceStatus), sets m_cancelEvent, and rethrows. Rethrowing keeps existing behaviour for callers. I'm not turning the exception into an error code, because that would hide real faults such as a wrong callback type or a null m_DiscPreview. I also don't add a null check or a type check here, because that would change semantics beyond the goal of not leaking a blocked state. Exceptions raised later by the async callback are outside this block. Tests should pass a non-BDJDiscPreviewPage callback and a null m_DiscPreview, then check that the original exception propagates, the dialog is re-enabled when the UI is active, and m_cancelEvent is signalled.